NFS-e generated from RPS batches has three defects. First, when the machine runs in a negative UTC offset such as São Paulo, the competence date (dCompet) comes out one day early. Second, a provider whose address is in Alagoas cannot be issued, because "AL" is not recognised as a state. Third, the municipal and federal rate-reduction percentages (pRedAliqMun, pRedAliqCBS) in the returned note hold the deferral amount, not the percentage. Each of these yields a wrong or rejected fiscal document. All three need fixing, with tests that guard them.

For dCompet, the conversion currently reads DateTimeOffset.Now.Offset.Hours into UTC. It adds that many hours to Competencia before formatting with "yyyy-MM-dd". With an offset of −3, a competence at 00:00 becomes 21:00 on the previous day. The existing comment admits that it also drops the minutes of half-hour offsets. Competencia is already a calendar date, so I will format it directly and remove the offset variable. I considered converting to local time instead, but that would only move the bug elsewhere. My test sets TZ to America/Sao_Paulo and calls TimeZoneInfo.ClearCachedData so the change takes effect. It sends an RPS dated 2026-03-10 and asserts that dCompet is "2026-03-10". In a finally block it restores the previous TZ and clears the cache again, so other tests are not affected.

Alagoas is simply missing from both switch statements, the string-to-TSUF one and the TSUF-to-string one. Both need "AL" mapped to TSUF.AL, or the value will not round-trip. The test sets the provider's Endereco.Uf to "AL" and checks emit/enderNac/UF.

For the reduction percentages, the mun and fed branches copy gDif.vDif into pRedAliqMun and pRedAliqCBS. The field names say percentage, so they should take gDif.pDif. The UF branch probably already does this, since its existing expectation of "20.00" is the same value now expected for mun and fed. The current fixture gives a gDif only to gIBSUF and gCBS. The old expectation of "1.50" for pRedAliqCBS was probably the vDif value and in effect locked in the bug. I will give gIBSMun the same dif, so the municipal path is also exercised. Then I will assert "20.00" for both pRedAliqMun and pRedAliqCBS. Without gDif on gIBSMun, the null check would skip that branch and the wrong field would go untested.